The text dump of the current view tells a test or agent nothing about the level editor's cursor. You cannot tell where it sits, its angle, which prop it is over, or which prop it holds. Plain images also show only their raw object name, unlike other labelled elements. The dump should report the cursor state and label images consistently, so editor interactions can be checked.

The description builder writes each block's items, then a "selected:" line from EventSystem's currently selected object. Nothing in it reflects the editor. When the view has an enabled EditorCursor, I want one extra line before "selected:". It gives the cursor's x and y rounded to two places, its z euler angle, the highlighted prop under it and the held prop. The held prop is ActiveObject. The hovered prop is PendingObject, but only when nothing is held, because while holding, the prop under the cursor is not meaningful. Each prop goes through Label with the active set, or prints "none". I format with InvariantCulture so the dump does not change across locales. Adding 0.0 after Math.Round turns a negative zero into "0" instead of "-0", which keeps output stable.

Images that are not Selectables return "image " plus go.name. Using Label(go, active) instead gives the same naming as buttons. A test should check the cursor line's presence and format in the editor, that nothing appears when the cursor is disabled or missing, and the "none" cases.